Callers working with outreach organizations have no model-level way to look one up by ID, list the organization types, or run a search. Today they would have to reach into the common data service directly. The outreach organization model should offer these lookups itself, like other models that read through the data services.

Today the OutreachOrganization class in Tormevo.Model carries only properties, such as its hours of operation, comments and MailingAddressID. It has no shared functions. Other model classes are gaining thin shared wrappers that call DataServicesFactory for their data service, and the common data service contract is picking up GetOutreachOrganizationByID, GetOutreachOrganizationTypes and SearchOutreachOrganization. So the model should expose those three calls with the same signatures and forward each one to GetCommonDataService(). Putting the logic in the model instead would break the pattern the rest of the code uses, so I keep each method to a single pass-through line.

The signatures are loose. The search takes Name, AgencyItem and ClinicItem as Object, and NullableOutreachOrganizationTypeID as a plain Integer despite its name. It also returns Object, and the types lookup returns a List(Of OutreachOrganization). I mirror these exactly so the calls match the interface. Whether they should be tightened still needs a look. A test should check that each shared method hands its arguments through unchanged and returns what the service gives back.